The expense and invoice agents call the FirmCentral id-sanitising helper by its bare name. The shared agent plumbing is being reshaped, and that bare call will probably stop resolving. When it does, these agents will not build. They need to keep producing exactly the same ids for expenses, their matter, activity template, user and invoice link. Downstream records link by these ids, so any drift would break references between migrated packets.

Today `ExpenseActivityAgent` calls `SafeFirmCentralId` unqualified in five places: the bill id, the expense's own `Id`, the `Parent` matter id passed to `PolymorphicIds.From`, the `ExpenseActivityTemplate` id and the `User` id. Every call passes its input through `?? ""` first. The bill id is special. It is taken only when `Input.IsBilled ?? false` holds; otherwise it is an empty string. That value feeds both `ArInvoice.Id` and the invoice include filter. `InvoiceAgent` uses the same unqualified call for its `Id` and `MatterId`. The helper is probably reached through the agent base or an implicit import, and that path is going away as other agents gain their own `ConvertItemAsync` built on helpers like `GetMatterId`.

I plan to call the helper by its full name, `Legacy.FirmCentralHelpers.SafeFirmCentralId`, at each call site. I considered a `using static` import, which would be shorter. I rejected it because it could put the legacy helper next to the newer id helpers used elsewhere and blur which one is meant. The fully qualified name also shows plainly that these FirmCentral ids still go through the legacy sanitiser. The null-coalescing and the billed/unbilled condition stay exactly as they are. The only change is which name the call resolves to.

I still need to search the project for any other unqualified `SafeFirmCentralId` callers and update them the same way. A test should check that sanitised ids come out unchanged for the expense, matter, template and user. It should also check that an unbilled expense with a bill id still gets an empty invoice id, and that a billed one gets the sanitised bill id.